Several scripts carry redundant or noisy code that trips compiler and IDE warnings. Examples are explicit casts on results of Instantiate that already return the right type, unused locals, verbose delegate wrapping, and hard-coded magic numbers. We want these cleaned up with no change in behaviour, so real warnings stand out.

In LobbyInfo, MakeCamera instantiates cameraPrefab and casts the result to GameObject, and the character-select code does the same with the vehicle prefab it loads through Resources.Load. Unity's generic Instantiate returns the same type it is given, so these casts are redundant and get flagged. The vehicle prefab variable is already cast to GameObject when it is loaded, so instance keeps its type once the cast on Instantiate is dropped. For cameraPrefab, its declared type still needs a look. If it is declared as GameObject, then camPrefab stays a GameObject and the GetComponent<Camera>() call is unaffected. If it is a plain Object, dropping the cast would break compilation.

I am only removing the casts on the Instantiate results. The load still needs its cast, because the non-generic Resources.Load returns Object. Switching it to the generic load would be a separate change. The same cleanup goes into the other scripts. Nothing needs a new test. A successful build plus a check that the lobby camera and vehicle preview still render is enough.